Each time the category list is built, the seventeen categories get appended again to the shared static collection. A second build leaves 34 entries with duplicates. Rebuilding the list should always yield exactly the seventeen categories, however many times it runs or however many instances call it.

ListLValuesCat is a static ObservableCollection, so every CatigoriesFunction instance shares it. AddIemsCatigorieses only ever calls Add for the seventeen fixed entries and never empties the collection first. Calling it twice, from any instance, doubles the contents. The existing doc comment even admits this gives 34 after two calls. The new Settings.AddIemsCatigorieses getter probably makes repeat calls more likely, because it creates a fresh CatigoriesFunction and calls AddIemsCatigorieses whenever the stored list comes back empty.

I'll clear the collection at the top of the try block before refilling it. Then each call leaves exactly the seventeen entries. I'm keeping the field static rather than making it per-instance, because other code may read it directly and still needs a look. Clearing the ObservableCollection raises a Reset notification, which bound views should handle. I'll update the doc comment too. A test should call AddIemsCatigorieses twice and check for seventeen entries with unique ids.